When a skin is saved under a new name, a background bitmap that already exists beside the target INI with the same name is quietly kept, so the user's chosen image never replaces it. The other image section in the same file already overwrites. Both should behave the same way: the chosen bitmap replaces any same-named file, a bitmap that is already in place is left intact, and any copy failure is reported to the user rather than hidden.

Right now the SkinImage save path calls System.IO.File.Copy without the overwrite flag. When the destination exists, the copy throws, and the catch block stores err.Message in a local and drops it. An older bitmap of the same name in the target folder therefore survives, and the user gets no sign of it. The second section, lower in the file, already copies with overwrite set to true and skips the copy when neoAbsolutePath equals pathAbsolute. Its comment explains why: Mono empties a file that is copied onto itself. That section's catch block also swallows the message.

I'll make SkinImage match the second section. It should pass true for overwrite and keep the same-path guard. Without the guard, an image that is already beside the INI would come out empty. In both catch blocks I'll show the message with MessageBox.Show, so permission or locking errors reach the user. I also need to reword the comments: SkinImage's comment should describe overwriting, and the other section's comment should say "As in SkinImage" in place of "Unlike". The path guard is a plain string comparison, so paths that differ only in case or separators are not treated as equal. I'll leave that as it is.

A test should save a skin as a new copy after placing a dummy select.bmp in the target folder. It should then confirm that the saved INI still refers to the right bitmaps and, probably, that the dummy file was replaced.